The SM2 helper code that handles keys, signatures and ciphertext layouts is hard to read. Its local byte arrays and big integers have generic names like "array", "array2", "value2", "src" and "src2", so a reader has to trace each copy to learn which buffer holds the public point, which holds R or S, and which is the reordered ciphertext or the padded value. The comments already explain the byte layouts, but the names don't match them. I'd like the names to say what each buffer holds, with no change in behaviour, so the code can be reviewed and maintained with confidence.

The code does five things with byte buffers. The key factory takes a 65-byte public key that starts with 0x04, copies bytes 1 to 64 into a new 64-byte buffer, and builds the SM2 object from it. The signature encoder splits a 64-byte R||S value into two 32-byte halves and wraps each in an unsigned ASN1Integer. The decoder reads the two integers back out of a DER sequence, runs each through format, and writes them into a 64-byte output. Two methods move C2 and C3 around behind the fixed 64-byte C1. Finally, format brings a value to exactly 32 bytes, either by keeping the low 32 bytes or by left-padding with zeros.

The logic is correct, but the names are generic throughout: "array", "array2", "value", "value2", "src", "src2". The comments have to say "R is bytes 0 to 31 and S is bytes 32 to 63" because the variables carry no hint of it. When I check a copy offset against the comment, I keep mapping "array2" to S in my head. That is the friction I want gone. The fix is to rename the locals after what they hold. In the factory the buffer becomes point. In the encoder the halves become r and s. In the decoder the integers become r and s, their 32-byte forms become rBytes and sBytes, and the output becomes rs. In both ciphertext reorderings the buffer becomes result, and in format it becomes padded.

I'm keeping this to renames only. The code invites other cleanups: a shared helper for the two ciphertext reorderings, named constants for 32, 64 and 96, or folding the comments into method names. Each of those touches behaviour or structure and deserves its own review. A rename leaves every Array.Copy offset, length and condition untouched, so the reviewer only has to confirm that each reference points to the same buffer as before.

The main risk in a rename is name collisions and shadowing. The encoder already declares a local called result for the DER output. So I won't reuse result there, and r and s must not clash with anything in that scope; the names present there are sign, v and result. In the decoder, r and s sit next to asn1InputStream, asn1Sequence and objects, and rs is new. The two ciphertext methods take c as their parameter, and I need to confirm no other local named result exists further up in those bodies. In format, the parameter is value and padded is new. The catch blocks use ex, which doesn't collide with anything.

Nothing outside these method bodies should change. All the renamed identifiers are locals, so callers, signatures and the public surface stay the same, and no other files need edits. The existing comments still read correctly, and several now line up better with the code, such as "C1 is unchanged" next to a copy into result. I'll reread each comment after renaming to make sure none refers to the old names.

Tests should pin down that the output is byte-for-byte identical. Useful cases: a 65-byte key with a 0x04 prefix ends up as a 64-byte point, and other lengths pass through unchanged. Raw-to-DER-to-raw round-trips a 64-byte signature, including an R whose top bit is set, so its DER integer content is 33 bytes, and an R with a leading zero byte, so toByteArray returns fewer than 32 bytes. The two ciphertext reorderings are inverses on a 100-byte input, with C2 and C3 landing at the offsets the comments give. And format maps a 33-byte value and a 31-byte value to the expected 32 bytes.